The communication setup page is hard to read and maintain. The main settings panel is still called by its generic designer name, panel1. In the J1939 branch, the bit-rate variable is named as if it were an RS485 value, which invites mistakes when someone edits that case. A few casts and a temporary variable add noise without doing anything. The Home button in the same form also has a meaningless generated name. I'd like this page tidied so the names say what the controls and values are. Behaviour must stay exactly the same.

The page fills its controls from the sensor's target values. It reads the self-start flag by masking SerialType.Target with Sensor.ESerialType.CanSelfStart, casting the result to int and comparing it with zero. It then switches on the base serial type to choose the baud list. In the Canbus1939 case it casts BaudRateCanbus.Target to Sensor.EBaudRateJ1939, falls back to k250 when the value is not defined, and selects that value in cmbBaud. The variable holding the value is called baudsRs485Target, even though the J1939 list is baudsJ1939 and the default branch has its own RS485 handling. That name is simply wrong, and it sits a few lines above the real RS485 code.

The manual settings live in a panel still named panel1. The form uses its visibility as state. With App.BackdoorEnabled, loading hides it and shows cbxCustomerConfiguration instead. Next checks whether the panel is hidden to decide whether to apply a preset. Choosing the last item in the combo makes the panel visible again and returns. At the end of loading, the panel is re-enabled together with pnlAdvancedConfiguration, chkAdvancedConfiguration and btnNext. A generic name hides what all these references mean, so I'm renaming it to pnlCommunication. That name says what the panel holds and matches the pnl prefix already used for pnlAdvancedConfiguration.

The panel is a designer field, so the rename has to happen in the designer file too: the field declaration, the construction line, SuspendLayout, the section comment and the property assignments. Otherwise the form won't compile. While I'm in that file, I'll rename button251 to btnHome, including its Name property, since its Click is already wired to btnHome_Click. I'm doing the rename by hand rather than through the designer, so I'll check that every reference in both files moves together.

Some expressions can be simpler without changing meaning. C# allows an enum value to be compared with the literal 0, so the int cast on the masked SerialType isn't needed. The preset switch can switch directly on cbxCustomerConfiguration.SelectedIndex instead of copying it into a local first. The explicit decimal cast on NodeId.Target before assigning txtNodeID.Value is probably redundant too. That only holds if Target is an integral type that converts implicitly to decimal, so I'll confirm its type before dropping the cast. If it turns out to be floating point, the cast stays.

The edge cases are the ones the code already handles, and they must come out the same. An undefined J1939 value still falls back to k250. Index 0 of the customer combo remains the "-- Please Select --" placeholder. The last item still reveals the manual panel and sets the node ID to 1. Cases 1 to 4 still depend on the item order. Setting txtNodeID.Value still raises ValueChanged, which writes back to NodeId.Target, so that write must happen at the same point as before.

Nothing here should change behaviour, so tests should pin down the existing outcomes. With the backdoor on, the communication panel starts hidden, and choosing the last preset shows it. With a J1939 sensor whose stored rate is undefined, the page shows 250 kbps. The self-start checkbox follows the CanSelfStart bit. After loading, the panel and Next are enabled. A clean build is the main check for the designer renames.